Updating a Revit element from a Ralvano parameter today means a static call that passes the element as the first argument. Callers should be able to invoke the update fluently on the element itself, e.g. element.UpdateElementByRalvano(name, value), so that call sites read naturally and match the rest of the API.

The two UpdateElementByRalvano overloads are public static methods that take an Element first, then the Ralvano parameter name, the value, and in the longer overload a checkValueEmpty flag. The shorter one forwards to the longer one with true, so blank or whitespace values are ignored by default. The behaviour itself is fine. Only the calling shape is awkward. Adding the this modifier to the Element parameter of both overloads makes them extension methods without changing their bodies. That is less churn than writing new wrapper methods. Existing static-style calls keep compiling, since extension methods can still be called as ordinary statics.

This only compiles if the enclosing class is static and non-generic, which I still need to check. Possibly other files change that class declaration or add using directives so QUAVADOR.RALVANO is in scope at call sites. The internal forwarding call stays valid as a static invocation. I also need to look for another extension named UpdateElementByRalvano on Element elsewhere that could make calls ambiguous. A test should show that the extension-style call and the static call give the same result, including that an empty value leaves the existing parameter value unchanged when checkValueEmpty is true.